The updater, activation and password prompt programs have no log file of their own, so their messages either land somewhere unrelated or are not written at all. Each should write to its own log in the usual Logs folder next to the programs, chosen the same way as the other logs. The updater also needs a fixed location for its update description file in the publisher folder, and a second, finer level of detailed logging should be available. Without this, problems during update, activation or password entry are hard to trace.

Today every program's log follows the same pattern. There is a file name string such as mVhdManagerLogName, a member of the LogFile enum (which currently ends with Test1 = 21 and Test2 = 22), an entry in the mLog dictionary built at startup, a case in the switch that sets mCurrentLogPath, and a path getter that returns GetAppPath(false) plus "\Logs\" plus the name. The updater, activation and password prompt programs have none of these, so they cannot select a log of their own.

I will follow that pattern exactly rather than build the path from the enum name or the dictionary alone. The switch and the individual getters are what the rest of the code already uses, and a generic path builder would leave two ways to do the same thing. I will add the three names "Updater.log", "Activate.log" and "PasswordPrompt.log", the matching getters, the dictionary entries and the switch cases. The new enum members go after Test2 as 23, 24 and 25. This keeps every existing value unchanged, which matters if those numbers are stored or passed between programs anywhere. That still needs a check, but appending costs nothing either way. Each switch case has to be added too. A LogFile value with no case would probably leave mCurrentLogPath unset or pointing at an earlier log.

The Logs folder is created before any append, according to the existing comment, because File.AppendText does not create directories. The new logs sit in the same folder, so they need nothing extra there. The updater also needs its update description file, "Update.xml". I will put it under GetPublisherPath() rather than the app folder so that it sits beside the program folders and not inside one. That path comes from cutting the app root at its last backslash, and the comment notes this throws if there is no backslash. The new path getter inherits that behaviour. I will leave it as it is, since the app path is always a full folder path in practice.

Two smaller additions complete it. The first is a parameterless GetAppPath() that simply returns GetAppPath(false), because the new programs only ever want the non-root folder. The second is an IsDetailedLoggingLevel2 property beside IsDetailedLogging. On its own it is only a flag. Where it gets set from settings or the command line, and which log calls check it, still needs a look in the programs that use it. The new shared helper class uses Logging as well, logging with LogError and taking GetProductString for its balloon title, so it should keep working once the new programs pick their log.

A test should confirm that each of the three new LogFile values maps to a file of the expected name under the Logs folder of GetAppPath(false). It should also check that Test1 and Test2 keep the values 21 and 22 and that the new values are 23 to 25, so the numbering is pinned. It should show that GetAppPath() equals GetAppPath(false). Finally, it should show that the update file path is the publisher folder followed by "\Update.xml".